When a declination-and-bands file selects beams by number for a declination range whose ends fall by different registrators (say 10° and 20°), the program logs why this cannot work but still treats the input as correct. Such a file should be refused outright.

In the branch where registrator_number differs from registrator_number2, the code builds the explanation about the nearest registrators for the two ends of the range. The log then probably ends with the advice "Ограничьте этот диапазон, а для всех остальных склонений задайте другие способы вырезания." But input_is_correct is never cleared there. The caller sees success and goes on cutting with beams that cannot serve both ends. The simplest fix is to set input_is_correct to false at the top of that branch and keep the message as it is. Asking callers to parse the log instead would be fragile.

The test writes a file with "declination: 10 20", modul 1 and beam 1, then asks about a declination of 15°. It asserts that correct is false and that the last log line is the advice above. Before that it has to null declination_diapason_and_bands_array, so the earlier cached result does not hide the new file.